The class that checks and stores task entries is hard to read and maintain. It is named as if it handles licences, its input type is named as if it were an activation request, and its fields and the input and cache-entry members use opaque short names such as hrwk, hmin, pct, mq, nc, lm and ln. A reader cannot tell what each value means without tracing every use. I want every name here, and the matching members used elsewhere, to say what it holds: rest minutes, live work minutes, task name, sounds, creation time and so on. Behaviour must stay exactly the same.

Today LicenseState works in two steps. ApplyRequest handles a new entry and ApplyUpdate handles a changed one. Each parses stripped text into hrwk, hmin and, for updates, savedhistindex. Each checks the date, requires hrwk to be strictly below hmin, and checks the name, then fills the private pending fields and returns 0. SaveLicense then builds a CacheEntry from those fields and saves it. SyncSelected instead copies them into the entry at CurrentIndex and handles CurrentId against SelectedId.

The logic itself is fine. The problem is that nothing is named for what it holds. The input members mr, ms, mt, mq, mu, mv, mx, my, mz, nc and nd, and the entry members lm, ln, lo and onward, force a reader to line up the constructor order and the SyncSelected assignments to work out the meaning. The class and type names point to licences and activation, but the code validates and saves task settings. Even the comments have to speak in these short names, which makes them nearly useless.

I'll do a pure rename and change no logic. The class becomes TaskEditor, the input type TaskInput, and the methods CheckNewTask, CheckChangedTask and SaveNewTask. The fields take names from the positions they fill in CacheEntry: taskName, restMinutes, restSeconds, liveWorkMinutes, creationTime, live, activeSound, endSound, gotoTaskEndSound, nearEndSound and bonusSound, and the one field that fills no position becomes makeCurrent. CurrentKey becomes CurrentName, because it is compared against the incoming name. I could restructure the two check methods to share their parsing, but folding that into a rename would make it hard to verify that nothing changed. I'll keep it separate. For the same reason I leave the ctgrystyl and enptyp fields, which become activeSound and bonusSound, exactly as they are handled now. Neither check method sets them, and SyncSelected does not copy them. I keep the comments that note this.

The risky part is the mapping, which must be exact. mx goes to EndSound, my to GotoTaskEndSound and mz to NearEndSound. mv is Live and nd is MakeCurrent. nc is UseCreationTime and mu is CreationTime. The constructor argument order must not shift. The savedhistindex field becomes restSeconds, and the restSeconds < restMinutes comparison stays exactly as written, even though comparing seconds with minutes reads oddly. The name reflects the entry slot, and the rule belongs to a separate question. The StringResolver message ids and the Caption stay untouched.

The rename also reaches other code. EntryCache needs PrimaryList and BackupList renamed to PrimaryInput and BackupInput. Its uses of lm and ln become Key and TaskName. CacheEntry and TaskInput need their members renamed to match. The forms that call the old methods or fill the input fields probably need updating too, and I still need to check them. The header comment describing the two-step flow should use the new names.

Tests should pin down the unchanged behaviour under the new names. In CheckNewTask, rest 3 with live work 3 returns 1 while 2 and 3 return 0. A future creation time returns 2 when UseCreationTime is set, and a non-number returns 1. In CheckChangedTask, restSeconds 4 against restMinutes 5 fails while 5 against 5 passes, and keeping CurrentName skips the name-availability check. SaveNewTask returns true, sets CurrentId to the new Key when MakeCurrent is set, and selects the entry by Key. In SyncSelected, with SelectedId 7 and Key 7, MakeCurrent false sets CurrentId to -1 and saves, while MakeCurrent true leaves 7 and skips the save.